In the method that registers a character's transform under its tag, local variables have vague or misleading names. One is a single-letter list `l`, and another is called `scripts` even though it holds transforms. Rename them to describe what they hold, so the registration and iteration logic is easier to read. Behaviour should stay exactly the same.

When a tag is not yet a key in instance.activeCharacters, the method builds a new List<Transform> named `l`, adds it under charTag, and appends charTransform. Otherwise it calls TryGetValue into a local named `scripts` and, if that succeeds, appends through the dictionary indexer. Later it copies the keys into tempList and loops over each tag, again using TryGetValue into `scripts` and iterating with an empty for loop bounded by scripts.Count. The name `scripts` probably dates from when the lists held components. It now misleads, since the values are transforms.

I'll use one consistent name, charTransforms, in all three places. Each declaration is in its own block scope, so reusing the name causes no conflict. This is purely a rename. I'm not touching the redundant indexer lookup after TryGetValue or the empty loop body, even though both look odd, so behaviour stays identical. Nothing outside the method should depend on these locals. A test would only need to confirm that registering transforms under new and existing tags still fills the dictionary the same way.